The net pay (LIQUIDO) on the payroll report is too high. It subtracts INSS, IRRF and ISS from gross pay, but it leaves out the other deductions that appear in the OUTDESC column. For example, gross 1.000,00 with INSS 110,00, IRRF 50,00, ISS 20,00 and other deductions of 30,00 shows 820,00 when it should show 790,00. Net pay should subtract every deduction shown on the row. The amount-in-words figure must match the corrected net.

At present both places that fill rowFC compute LIQUIDO as vlrTotProv minus vlrINSS, vlrIRRF and vlrISS. vlrTotDesc goes into OUTDESC but is never subtracted from the total. The comment at the first site even states this as intended, with the 820,00 example. The figure is wrong because the row displays a deduction that the net ignores. The fix is to subtract vlrTotDesc in the same expression. I would not add a separate adjustment step. Both sites have to change the same way: the one inside the inner block and the later one used for the final row. Otherwise the two paths would disagree. The comment and its example need rewriting to give 790,00.

LIQUI_EXTENSO is built by parsing rowFC["LIQUIDO"] back through Funcoes.StrToCurr, so it follows the corrected value with no further change. The corrected formula can produce a negative LIQUIDO when other deductions exceed gross minus taxes. It is unclear how Funcoes.getExtenso handles negatives, and that still needs a look, but I would not clamp the value here. A test should pin the worked example: gross 1.000,00, INSS 110,00, IRRF 50,00, ISS 20,00, other 30,00 gives LIQUIDO 790,00. It should check this in both code paths, along with the option "3" words text, and also cover a row with zero other deductions, whose result stays the same.